The chart control's internal message-reporting routine goes by different names in different parts of the chart class. This file calls it HandleChartMessage, while the legend and title code calls the same routine under an unclear short name. Anyone tracing how warnings and recoverable errors reach users has to work out that these are one path. I want every call site to use the single readable name OnChartMessage, with no change in behaviour. Every message should keep the same severity, type, source, text, stack trace and exception. Readable names matter here because this code reports rendering failures, device loss and licensing warnings.

In this file the routine that reports chart messages is called HandleChartMessage everywhere. It is called when an action is attempted while m_bDisposed or m_bDisposing is set, and from the licence identification branches that log the LC1lic2 and LC1lic3 texts with m_iLicenseCode. It also appears in the render exception handler, which sorts exceptions into null references, shader compilation failures, out-of-memory SharpDX results, other SharpDX or RenderDeviceException cases, and unknown ones. One more call reports an event system warning under LCEVD1. Other parts of the same class call what looks like the same routine under a short, unclear name. The task is to give it one readable name, OnChartMessage, and to use that name everywhere.

The cause is only naming. The arguments are identical in every case: severity, message type, a source object, the message text, a stack trace string, a boolean, and the exception or null. Nothing needs to change except the name at each call. I will leave the argument expressions alone, including the "I co, ty nam zrobisz: " prefix on the reinitialization messages and the ToString of a fresh StackTrace in the disposed branch. I am also leaving the licensing branches' logic and locking untouched. Only the name of the call inside them changes.

I could keep HandleChartMessage as a thin wrapper that forwards to OnChartMessage, and the old short name could stay as a second alias. That would avoid editing call sites, but it keeps two or three names for one path, which is the problem I am fixing. So I will rename the declaration once and update every caller across the partial class files, without leaving forwarding shims. I still need to find where the method is declared and check whether anything outside the class, or any subclass, refers to the old names. One call in the other files passes the flag by name as bIsException, so that parameter name has to stay as it is.

There is one ordering detail to watch. In the second exception handler, the value of m_lastMessageType is read into use1 before the message call, and reset to MessageType.Unknown afterwards if it was D3DImageInitFailed. The message routine probably updates m_lastMessageType itself, so the read must stay before the call. A rename does not move it, but I will make sure nothing gets reordered while editing. The source argument is sometimes this, sometimes a string like "LC1lic", and sometimes ex.Source, so the parameter must remain typed loosely enough to accept all three. I must not add a new overload that could pick up some of these calls differently.

The wider cleanup in the other files renames further short names alongside this one, such as the legend clipping helpers, the shape fill helper, the mouse-over item access and alignment values. I will keep this file to the message routine. After the edit, a search for HandleChartMessage and the old short name should find nothing, and the project should build.

Tests should pin down that behaviour is unchanged. A disposed chart that gets an action still raises a Warning with DisposedObjectAction. A SharpDX out-of-memory result still raises MemoryAllocationError and still leads to the render device being recreated. A CompilationException still maps to ShaderLoadingFailed. An unrecognised exception still reports MessageType.Unknown. Where existing tests subscribe to the chart's message event, checking the severity and type they receive before and after is enough to catch a wrong target.